Saving custom field values can crash when a field definition yields no values for update. Today a null there makes the update path and the insert path for custom fields throw instead of saving. A field with no value should just contribute nothing to the insert, and the rest of the batch should still save. Right now one empty field can abort the whole save.

Both the update path and the plain insert path in this custom field code build objectIdValuesToInsert by calling SelectMany over the group. Inside, each entry's Definition.GetValuesForUpdate() is projected to (ObjectId, value) pairs. The null-conditional on GetValuesForUpdate only makes the selector itself return null when that method returns null. SelectMany then gets a null inner sequence and throws. The existing comment even admits this. On the update path it is worse, because deleteCustomFieldObjectsValuesDelegate has already run for those object ids when the throw happens.

The smallest fix that keeps the current shape is to coalesce the null projection to an empty sequence of (int, string). I am choosing this over filtering out null entries with a Where first, because that would call GetValuesForUpdate twice. The tuple type has to match what the Select produces so that SelectMany infers the right element type. I will replace the outdated comment with one saying a null just contributes no values. This matches the documented intent that a field whose values are deleted may get nothing inserted. A test should mix null and non-null GetValuesForUpdate results within one group, on both paths. It should check that there is no exception and that only the non-null values reach insertCustomFieldValuesDelegate. It should also check that a group with only nulls passes an empty array.